The barcode comparison form (本番 lot versus 確認 lot) still calls the old database helper, the old default-instance lot picker and the old method names on the per-row reader. The rest of the project has moved to the shared ODBC access class and its list-selection dialog, so this form is out of step with the code around it. It should use the same access layer as everything else. Its mismatch Excel file should go to the configured output folder. The form should also be able to find the newest lot for a work type and 確認区分, the same lot the lot-reference list shows first. Picking, counting, matching and exporting must behave as they do today.

Today the form holds a `DbAccess` field, `bb`, and runs its queries through `sql実行_sel`, `sql実行_upd` and `エクセル出力`. The two ﾛｯﾄ参照 handlers open `My.Forms.SelectBox`, the project's default instance, call `CommandExecuteselectBox` and then dispose that shared instance. The matching routine walks the source lot through `NaiyoHON`, using `OpenSelect`, `PrepareRead`, `ReadNext`, `CurrentRow`, `CloseReader`, `CloseSelect` and `CloseStatement`. The difference export writes under `GBL_PATH_SYO`. All of these are the old vocabulary, and the project's ODBC layer, `ClsAtODBC`, now offers the same operations as `GetValue`, `SQLExe` and `SQLToXls`, with the output location under `OutFolder`.

The change is mostly a mapping, but I want each mapping to keep its meaning. The count checks still pass `cn` and the SQL text, and they still turn the scalar into an integer with `CInt`. The rule that a count mismatch only warns and matching still runs stays as it is. The reset update still runs before the marking loop, so flags left by an earlier run cannot count as matches. The reader loop keeps its contract of looping while the next-row call returns 1. `GR_Dat` replaces `CurrentRow` for the four BarCode fields. The close pair becomes `_SequenceClose` and `_Close`. In the failure branch, `_Rollback` plus `_Close` take the place of `CloseStatement` plus `CloseSelect`. I still need to confirm that `NaiyoHON`'s class really has these members and that `_Close` returns a count, as the assignment to `RowCount` assumes.

For the lot picker I will create a local `Frm一覧選択ODBC` and call `表示選択` with the same arguments: connection, SQL, the `Values` array, -1, 1, and a 400 by 300 size. I prefer a local instance to another default instance. Disposing `My.Forms.SelectBox` and then reaching for it again relies on the default-instance machinery quietly rebuilding the form. With a local variable, each click owns its dialog and disposes it afterwards. The rule that `n > 0` alone fills the text box stays the same in both handlers.

The newest-lot lookup needs a small private helper. It returns `max(LotNo)` for the given work type and 確認区分. That equals the first row of the reference list, because the list sorts by `LotNo desc` with the same string ordering. I will use positional `?` parameters, since ODBC binds by position and the names I pass are ignored. This also avoids piling more concatenated SQL on top of `SqlText`. The helper returns "" when the connection is Nothing or not open, when the result is Nothing or DBNull, and when the query throws. A caller can then treat "" as "leave the field alone" without a try block of its own.

Around the form, `SqlText` stays as it is for the existing concatenated queries. I should check that `OdbcConnection` and `ConnectionState` resolve here, whether through an import or project-level settings. I should also check that the settings class really exposes `OutFolder` in place of `GBL_PATH_SYO`, and that nothing else in the file still names `DbAccess` or `SelectBox`.

The access class's own tests should show that `GetValue` returns the count and returns Nothing for an empty result. For this form, a test should seed ApBar_001 with a 本番 lot and a 確認 lot that differ by one row. It should then check three things: the count warning fires, the difference file lands under `OutFolder` with the expected name, and the matching rows are flagged. A second test should check that the newest-lot lookup returns the highest LotNo for one kind and "" when that kind has no rows.